The heading label on the settings panel gets a name that depends on whatever the surrounding form or control is called, so looking it up by name to read or change its text is unreliable. It should always have one fixed, predictable name.

Right now the constructor adds a bold transparent Label to `frame` at (10, 8) and names it "Heading_" plus `Name`, the host control's own `Name`. At that point `Name` may not be set yet, or it may differ from one instance or setup to another. So the label can end up called just "Heading_" or something hard to predict. Anything that later tries to find this heading through `frame.Controls` by key probably misses it. I want the label to be called "Heading_settings" every time, so a lookup by that key always finds it.

I could instead keep a field that holds the label. But the rest of the code probably finds controls by name, and a fixed name fits that without new members. I still need to check other places in the project that search for a "Heading_"-style name, to make sure they use the same key. The heading text, font, location and the order in which `items` and `frame` are added all stay as they are. A test should build the control with some heading and then check that `frame.Controls["Heading_settings"]` exists and that its `Text` equals the heading passed in. It should also check this no matter what `Name` the host has.